This instrumentation test file has grown into a catch-all. Besides the page-navigation and "More" menu checks, it also holds the notification-tap scenarios: a tapped notification opening the matching page while the app is running, and a notification that launches the app opening its page over the tabs. Its using list has also picked up imports that nothing in the file needs. Several sibling test files have the same unused-import clutter. I want this file limited to its remaining concerns, without the notification scenarios and without dead imports, so it is easier to read and builds without unused-using noise.

Today the file has a Theory, NotificationTappedWhileRunningOpensItsPage. Its seven InlineData rows cover NewChallenge, ChallengePendingReminder, NewContentAvailable, ShareStoryReminder, NewComment, NewDiscussionAvailable and NewReply. Each row signs in, launches, waits for HomePage, and sends a new intent through Instrumentation.NewIntent. It then asserts that the expected page type and view model appear in the modal stack. A Fact, NotificationThatLaunchesTheAppOpensItsPageOverTheTabs, launches straight from a NewChallenge intent and checks that MainPage is a MainTabbedPage. A static helper, NotificationIntent, builds a MAIN intent with the notificationType, resourceId and groupId extras. As far as I can tell, only these two tests use that helper.

I am taking the whole notification block out: both tests and NotificationIntent. Before I delete the helper, I will search the file for any other caller. I also want to decide deliberately whether these scenarios should live in another test file. Whether they still exist elsewhere is something I still need to check, not assume. Trimming the scenarios down inside this file would keep the mixed responsibility I am trying to remove, so I am not doing that.

With that block gone, I am pruning the imports. The candidates are System.Diagnostics, System.Net.Http, BelbeVia.Api, Prism, Prism.Ioc, Rg.Plugins.Popup.Services, Xamarin.Forms.Internals and the AViewGroup alias. I am keeping Android.Content, the NotificationManager alias, Instrumentation, Prism.Events, Prism.Navigation, SkiaSharp and the BottomSheet/BottomNavigation imports, because the remaining code probably still uses them. The compiler is the real check on both lists. If a removal breaks a build, the using goes back.

The same cleanup applies to the other test files with stale usings. One drops BelbeVia.Droid.Renderers, Prism.Events, Prism.Navigation, SkiaSharp and the NotificationManager alias. Another drops Xamarin.Forms.Internals. A model test drops System.Linq and BelbeVia.Models.Ui. Each of those needs the same compile check. No behaviour changes there.

As verification, the test project must build cleanly and show no unused-using warnings for the touched files. The remaining tests in this file, such as the page/view-model resolution theory and the More menu checks, should still run and pass unchanged. Their assertions on result.Success, the null exception, and the BindingContext type are untouched.